In the email recovery code, the by-reference integer that the compressible and strong block readers pass on to property-record extraction is named as if it were a count. It actually carries the item class of the node being read, which later decides whether a row is filled. The misleading name makes the recovery path hard to follow and easy to misuse. Behaviour must stay exactly the same.

readCompressibleBCBlock and readStrongBCBlock each take a ref int called dwCountRef and hand it straight to extractDataFromPropertyRecord, after bumping objCompBlock.recordCount and reading page metadata. Neither method uses the value as a count. It passes through untouched so the extraction step can set it. In the node loop the same value starts life as iOffset, goes into recoverData, and ends in DataFill, which adds a row only when it is 1 or 3. So it is the item class, and dwCountRef invites the wrong reading, especially next to recordCount. The fix is to name it itemClass in both readers. That matches how the surrounding code is being named: iItemClass in the loop, itemClass as DataFill's parameter, and iBlockType in place of iBlockpoint.

I am keeping this a pure rename. The ref passing, the order of calls, the recordCount increment and the early false returns all stay as they are. The by-ref shape is what lets the value reach the caller, so I am not reworking it into a return value here. extractDataFromPropertyRecord's own parameter name probably needs a look so the name is consistent end to end. No new test is needed. Existing recovery tests, or a comparison of recovered rows for a sample file, should show identical output. That would confirm nodes with item class 1 or 3 still produce rows and skipped data blocks still produce none.